In WaitingMessage2, the start, restart and stop methods each declare a local `shown` that is always true and compare `loopDialog.activeSelf` against it. It adds nothing and makes the hide-the-loop-dialog check harder to read. It should state plainly that the dialog is hidden when active, with no change in behaviour.

Right now WaitingStart, WaitingRestart and WaitingStop each set a local `shown` to true. Each then hides `loopDialog` if it is non-null and its `activeSelf` equals `shown`. The variable is never reassigned or used anywhere else, so it is just a roundabout way of writing the literal true. I'll drop the local from all three methods and compare `activeSelf` against true directly. This is a readability cleanup and behaviour stays identical.

I could simplify further to a bare `loopDialog.activeSelf`. I'm keeping the explicit `== true` so the change stays purely mechanical and the three methods keep their matching shape. The null check on `loopDialog` stays in place. The Invoke and CancelInvoke calls on "WaitingDialog" stay as they are, and so does the order of the calls inside WaitingRestart. Nothing outside these methods depends on the locals, so nothing else needs to change. A test only needs to confirm that an active `loopDialog` is still deactivated by each of the three methods and that a null one is still tolerated.